The confirmation dialog reads its title-bar colour from themed attributes but never releases the styled-attribute array it obtains. The retail demo view that reads a table background colour has the same leak. Both should release the array after reading the colour, keeping the returned colours unchanged.

Right now the title colour lookup in the confirmation dialog takes the TypedArray `ta`. If it is non-null, it returns either the TitleLayoutColorWarning value or the TitleLayoutColor value, depending on `ViewModel.IsWarning.Value`. The fallbacks are `fire` and `deepBlue`. It never calls `Recycle()`. Android expects these arrays to be recycled, and skipping it leaks the pooled array each time a dialog is built. Since both branches return straight out of the block, I wrap them in try/finally and recycle in the finally. That covers both returns, and the case where `GetColor` throws. The alternative is to store the colour in a local and recycle before returning, but with two returns that means duplicating the call. The path where `ta` is null stays untouched.

The demo-mode view reads index 5 of the same styleable with a single return. There, reading the colour into a local, recycling, then returning is simpler. A test should confirm that the returned colour is the same for the warning and normal cases. It should also confirm that the array is recycled exactly once per lookup.